The project structure screen has no test for a project level that carries a library product, so nobody notices what happens when such a project is opened. Today the screen does not open in that case and only reports a "member not found" message. Add coverage that records this behaviour, so a later fix or an unintended change shows up as a failing test instead of going unseen.

The tests in this class log in with a helper that activates an "Acme" company standard and throws it away. To give a level a library product I need that standard, because the product comes from its library (AddLibraryProduct, then ProductDefinition cast to Product). So I make Login return the CompanyStandard that ActivateNewCompanyStandard gives back. The existing callers ignore the result, and C# allows that, so they stay as they are. I use one helper instead of adding a second login path.

The new test activates a project, gives its first level an InstanceProductDE built on the project's session that points at the library product, commits through IDataService, and opens "Project structure". The screen counts the products' configuration elements for its configuration columns and reaches them through a member name, '[74682]', whose meaning is unclear. On a real product that lookup fails. The test should pin down what is observable: the last client message starts with "Member '[74682]' not found in", and no ProjectStructureUC appears among the form's descendants. I check only the start of the message because the rest probably names a type that could change. The test does not say this outcome is correct. It records the current behaviour, so whoever fixes the lookup knows to update it. The form is closed at the end, as in the other tests.